The new-day popup reaches the auth manager singleton through a long, fully spelled-out generic base-class path, and qualifies its own success delegate type with the class name. That is noisy, inconsistent with simpler access elsewhere, and hard to read. It should use the shortest equivalent references, with no change in behaviour.

Right now NewDayPopupState reads the login hash when init fails and clears the auth session in Cancel. In both places it goes through UnityCommon.Singleton.SingletonBehaviour<com.rentalia.auth.AuthManager>.Instance. AuthManager probably derives from SingletonBehaviour<AuthManager>, so its inherited static Instance can be reached as com.rentalia.auth.AuthManager.Instance and resolves to the same object. I still need to check that inheritance, and that AuthManager does not declare its own Instance that would hide the base one. Likewise, the static onSuccess field is declared as NewDayPopupState.OnSuccess inside the class that defines that delegate, so plain OnSuccess names the same type.

I am keeping com.rentalia.auth qualified rather than adding a using directive, which keeps this to a pure expression cleanup. The logged event name, the dictionary key, the ChangeState target, and the clearing of onSuccess in Cancel all stay exactly as they are. There is no new behaviour to test. A compile plus a quick check that Cancel still clears the session and the failure path still logs the hash is enough.